Only factory beacons restore their marker colours when activated, yet every beacon the scene host builds is handed starting colours it never uses. The colour state should belong to the factory beacon alone, and the host should keep supplying the starting marker colours that factory beacons restore on Activate, so their markers still return to the original look.

Right now MakeBeacon reads the marker material's "_Color" and "_Emission" after the type-specific branch and stores them on the shared Beacon reference, whatever kind of beacon it is. The doc comment even admits that BeaconFactory and BeaconTarget keep none of these colours themselves, so for navigation and target beacons the values are dead weight. I am moving originalColor and originalEmissive onto BeaconFactory. The shared assignment then has nowhere to go, so I set both arrays inside the factory branch, next to botNames, botInstances and distance. The factory still does not capture the colours itself, so the scene has to supply them.

The order does not matter. The colours can be read from marker.material before or after go.SetActive(false), and the factory still gets the marker's starting look. Each array should still hold one entry, matching the single marker in markers. Other code that reads these fields through a plain Beacon probably needs a look. A test should build a factory stop, call Activate and check that the marker's "_Color" and "_Emission" return to their starting values.